The generated interop constructor for EmbeddedAttribute is hard to read. It uses meaningless locals like num and num2 and a cast null pointer variable for the argument array, and it captures a return value it never uses. I want it to read clearly, like the other generated attribute wrappers, with descriptive names and no dead locals. Behaviour must stay exactly the same.

Right now the EmbeddedAttribute parameterless constructor declares `nint num` for the exception out-parameter. It declares `nint* intPtr = (nint*)null` only so it can pass `(void**)intPtr` as the argument array. It also stores the result of `il2cpp_runtime_invoke` in `num2`, which nothing ever reads. After the call, `num` goes to `Il2CppException.RaiseExceptionIfNecessary`. None of this is wrong, but the names hide intent. The comment about "num" only makes sense once you decode which local is which. I am cleaning up the same pattern in IsUnmanagedAttribute and DynamicallyAccessedMembersAttribute, so EmbeddedAttribute should match them.

The plan:
- Rename the out local to `exception` and pass it to `RaiseExceptionIfNecessary` as before.
- Pass a literal `null` for the argument array.
- Call `il2cpp_runtime_invoke` as a statement, since constructors have no result to unbox. That differs from the getter elsewhere, where the return value must be kept.
- Update the comment so it no longer refers to num.

A literal `null` converts to `void**` directly, so no cast is needed, and the native call receives the same null pointer. The exception check still runs right after the invoke. A test should confirm that constructing the attribute still runs the native constructor and still rethrows a native exception as a managed one.